Several test classes repeat the same setup by hand: start from the main menu, skip the intro into level 1, fill save slot 1 with wins before a given level, then load the map. Any change to that flow means editing every copy. I want one shared way of doing it, used by all these tests.

In LevelPlayTests.ToMap I start at the main menu, press play, skip MovieIntro and land in Level. Then I mark tutorial stage 3 in saveSlot1, and for every level below the target I set levelStatus, levelVictory and levelPercent. I set actionLevels[action], start the LoadScene("MapMenu") coroutine and wait for MapMenu. LevelTests, TutorialLevelTests, AchievementTests and ShopTests carry near-identical copies. TutorialLevelTests even has its own ToMap that matches the one in LevelTests.

I plan to split the flow into three steps on Play: reaching level one, writing the earlier wins, and going to the map the code's way. Each caller can then add only what is its own. Here that is the actionLevels entry, which has to be written after the wins and before the map loads, same as now. LevelTests keeps its unitLevels and actionLevels[2] writes. AchievementTests and ShopTests need no wins and just chain the two ends. TutorialLevelTests drops its duplicates and calls Play.ToLevelOne and LevelTests.ToMap instead. That ToMap is already internal, so it can be reused as is. The existing tests should keep passing unchanged and prove the refactor keeps their behaviour.